The tests do not check how the ticket count behaves across stations. After the conductor stamps one fare dodger's ticket and the train reaches the next station, five new fare dodgers should raise the count needing tickets from 5 to 10. Dodgers still on board must not be counted a second time. The stamped ticket must still count as checked, and the unchecked-tickets warning must stay up. Please add a test for this, so that double counting or lost stamps get caught. Reuse the existing walk-to-a-dodger steps rather than copying them.

The J29 test reaches a fare dodger with an inline nested loop. The outer loop runs over up to three wagons and the inner one over up to 17 steps. At each step it taps TicketIcon, and if no ticket opens it presses and releases ForwardButton. Between wagons it taps the current wagon's RearDoor, except after the last wagon. It stops as soon as TicketTrain has a value. The new scenario needs exactly the same walk, and pasting the loop a second time would be worse than moving it out. So I am pulling it into a static helper that starts with a short wait and returns the screen on which the ticket opened. J29 then calls that helper, and its assertions on TicketTrain, TicketFromStation and TicketToStation stay unchanged.

The new test follows the normal route. Start the train, open the doors, wait for boarding, close the doors, and assert NeedTickets is 5. Then go inside, walk to a dodger, assert a ticket opened, stamp it, and go back with DriverButton. NextStation moves the train on. At the second stop the doors open and close again, and this is the real check. NeedTickets must be 10, which is the earlier five plus five new ones. Anyone riding on must not be counted again. CheckedTickets must still be 1, and TicketWarning must still read "unchecked tickets" because nine tickets are still unchecked. Together these catch three faults: counting every passenger on board again at each station, resetting the checked count when the train leaves, and dropping the warning as soon as any ticket is stamped.

The test depends on the existing helper that walks the train using toRear, facingRear and hold, so I looked at its loop again. Right now it breaks when no TicketIcon is left. When w is 2 it uses continue to skip the door tap. Either way, at w == 2 the right result is to stop, since there is no further wagon door to go through. I am folding both cases into one break condition, which reads more plainly. I still need to check that nothing after that point in the loop relied on the continue.

In the same loop, facingRear and hold only change when facingRear differs from toRear. Once the conductor has gone through a door he is facing the way he walked, so setting facingRear to toRear and hold to ForwardButton every time matches where he actually stands. This differs from the old code in one case: facingRear already equals toRear while hold is not ForwardButton. That case probably cannot happen right after a door, but I will check it against the cases that set hold elsewhere in the helper.

There is also a small cleanup. Icons spells out System.Text.RegularExpressions in full, and the new code makes the namespace worth importing with a using directive. Its pattern and Multiline option stay as they are, so J29's check that the icon count drops by one still means the same thing.

The new walk helper has an edge case. The passengers' seats are random, so the walk might reach the last wagon without any ticket opening. The helper then returns a screen with no TicketTrain. That is why the new test asserts NotNull on TicketTrain before stamping: a failure there points at the walk and not at the counting. The "wait 40" at each stop is the same boarding time J29 uses, so five boarders per station should be as dependable here as it is there.